The touch-script helpers are copied across test classes. InputTests, the power tests and UITests each carry their own private copy of the conversion from a portrait game/UI point to the 960×544 screen coordinates that a touch script uses, and InputTests and the power tests also each have their own finger-gesture builder. The copies are nearly identical. If the rotation or offset math changes, every copy has to be fixed by hand. I want one shared implementation of "point to script line" and "one finger down, move, hold, up" that every test class uses, with the generated scripts left unchanged.

Right now InputTests has two private static helpers. Line converts a game-space Vector2 into screen coordinates. It reads AppMain.application.Graphic, takes GetDeviceDefaultOffset, and computes fX from the Y component against Width scaled to 960 and fY from the X component against Height scaled to 544. It then formats the frame, coordinates, status and finger with InvariantCulture. Finger builds a Down line at frame 0, then iMoveFrames interpolated Move lines, then an Up line at frame iMoveFrames + iHoldFrames + 1. The power test class has the same pair, with identical code bodies. UITests has a Point helper with the same formula that only returns the "x y" pair. The shared TestGame class already has a public Point with that same shape, so the formula lives in four places.

The cleanest fix is to build on TestGame.Point, which already exists. I'll add a public TestGame.Line that concatenates the frame, Point(vUI), the status and the finger with a trailing newline. Finger moves into TestGame unchanged. With that in place the private copies in InputTests, the power tests and UITests can all go, and the call sites switch to TestGame.Finger or TestGame.Point. I'm choosing this over keeping Line's own string.Format so the coordinate math exists exactly once.

One detail needs care. The old Line formatted the floats through string.Format with CultureInfo.InvariantCulture, while string concatenation formats the frame and finger integers with the current culture. Integers are unaffected by the decimal separator, so that part is fine. The floats stay invariant because they pass through Point, which uses string.Format with InvariantCulture, so the decimal point remains a dot. The field separators are single spaces and each line ends in "\n", which matches the old output.

The interpolation edge cases stay as they were. iMoveFrames of 0 would mean no Move lines and no division, because the loop doesn't run. The callers pass at least 1 anyway. Pinch and double slide still concatenate two Finger scripts for fingers 0 and 1, and that concatenation now happens at the call site through TestGame.Finger. The using directives for StringBuilder and CultureInfo in the test files may become unused. I refer to StringBuilder fully qualified inside TestGame so that file doesn't need a new using.

The existing tests cover this: the tap, slide, long press, pinch and double-slide input cases, the power firing tests, and the UI press and play-button tests. They should all pass unchanged, because the scripts they send must be the same strings. A useful extra check would pin TestGame.Line for one known point against the expected "frame x y status finger" text, so that a later culture or format change is caught directly.